A MoveTest object that stands off every grid throws a null reference when it initialises its cell or when it is key-driven, because GetGrid returns null there. It should simply move. Also, a patrolling MoveTest whose path request comes back empty stops for good. It should keep trying, so that it moves on once a route opens.

Today InitCurrentCell and the key-driven height adjustment both call grid.GetCell on whatever World.GetInstance().GetGrid returns. Off every grid that is null, so the call throws. The code just below already copes with a null cell by skipping the height easing. The smallest fix is to map a null grid to a null cell and let that existing branch handle it. Adding a separate early return would also skip the move, which should still happen. BaseMove has the same pattern and gets the same guard.

In OnPathCallback, a null PathData only clears _pathRequestData and returns. The object's state is never touched, so a patroller never asks again. I want it to set _objectState to Idle and start IdleCor(2). After those two seconds it should probably wait and then re-request, much as it does after arriving. I still need to check that IdleCor ends in that re-request state. There are two tests. One checks that an off-grid MoveTest moves left by two units with no exception. The other blocks the portals to the next grid so the first request fails, then reopens them and checks that the mover eventually crosses.